The captain enemy misbehaves in several ways. Once defeated, its fade-out speeds up the longer it runs instead of taking a steady time. While stunned, a fresh recovery timer seems to begin every frame. While falling fast it stops doing everything else in that update, not just the obstacle-jump check. Its player-proximity check can fire again while an attack is already under way. I want a steady fade, one recovery per stun, normal behaviour during falls (only the jump check skipped), and no repeat trigger mid-attack, so the enemy stays predictable. The whale, GUY and Bald enemies get the same treatment.

Update calls destory() every frame after defeat, and destory() calls StartCoroutine(fadein()) each time. Every running fadein lowers the shared alpha, so the fade gets faster the longer it runs, as the existing comment admits. checkdead() has the same fault: while the animator's "dead" bool is set, it starts a new dead() every frame. Each of those clears "dead" and sets explisionforce.cap back to true after 2 seconds, so the timings overlap. The fall guard is wider than its comment says. When rig.velocity.y <= -1 it returns from the whole method, which also skips the following block that runs when the captain is not jumping, scared or dead. The comment only promises to skip the obstacle check, so that return is a bug.

My fix is a one-shot flag for each coroutine. An isfade bool makes sure only the first destory() call starts fadein. It never needs resetting, because the object is destroyed when alpha drops below 0.01. An isdead bool guards dead(), and dead() clears it at the end together with the animator flag, so a later stun can start a fresh recovery. I could stop the per-frame calls from Update instead, but Update still has to reapply the colour every frame, so guarding inside the callers is the smaller change. It also matches how I'm fixing whale, GUY and Bald. For the fall, I'll turn the early return into a positive condition: publiccheck() runs only when velocity.y > -1, and the rest of the method carries on either way. The player overlap check also gets a !isattack guard so it doesn't re-enter during an attack.

Tests should pin down four things. Fade duration should not depend on how many frames destory() has run. Exactly one dead() should run per stun, and isdead should be false again after 2 seconds. A captain falling faster than 1 unit per second should skip only publiccheck(). And while isattack is true, standing inside the 0.5 radius should not trigger the player branch.